The number-formatting helper that `Show` uses for every float it reports is named with a single letter, `F`. Someone reading the code cannot tell what it does without finding its definition, and a name that short is easy to confuse with other things. I want the helper to have a descriptive name that says what it does, so the text-dump code reads clearly. The output must not change in any way: the same invariant-culture format with up to two decimal places, and the same lines in the same order.

Right now `Show` builds a list of text lines describing the live scene. Those lines cover time, panel alphas, image fill amounts, slider health, object positions and facing, and radar draw points. Every float value goes through a private static helper `F`. That helper calls `value.ToString("0.##", CultureInfo.InvariantCulture)`, so values print without culture-dependent separators and with at most two decimals. The behaviour is fine. The only issue is that a one-letter name hides what it does, and that hurts here because it is called many times inside long concatenations.

I'm going to rename the helper to `Format` and leave its body alone. I'm not rewriting the call sites to use interpolated strings with a format specifier. That would spread the "0.##" pattern and the culture argument across every line, and it would be easy for one site to drift from the others. A single named helper keeps one place that decides how numbers look. `Format` doesn't clash with an instance method because this is a static class, and calls to `string.Format` elsewhere are qualified with the type, so the short name resolves unambiguously to this method.

Every call site in `Show` has to switch to the new name. That includes the time line, panel alpha, image fill, slider value, the x and z position and the eulerAngles y, and the two radar coordinates inside the `Select` lambda. The helper is private to the class, so nothing outside it should be affected. Still, I'll build the project to confirm that no other member of `Program` calls `F`. The compiler will flag any call I miss, so a partial rename can't slip through silently.

A test should pin down that the output of `Show` is byte-for-byte unchanged for a fixed scene state. In particular it should check that a value like 1.5 prints as "1.5", that 2.0 prints as "2", and that the decimal separator stays a period under a non-English current culture. That confirms the rename kept the invariant-culture, two-decimal behaviour intact.